The store's virtual-purchase success notification is a custom wrapper class that takes two handler shapes: item id alone, or item id plus an int that is always 0. This is needless and unlike the sibling events. It should be an ordinary C# event whose subscribers receive only the item id.

Right now StoreController.OnSuccessfulVirtualPurchase is a public static field holding a VirtualPurchaseEvent. That class overloads + and - for both Action<string> and Action<string, int>, and its Invoke fires both lists. Both success paths call Invoke(itemID, 0), so the second argument carries no information. Because its type is not a delegate, the test setup in StoreJobs has to put a fresh instance back after it nulls every static delegate field by reflection. The catalog and failure events don't need that. I'll replace the wrapper with a SuccessfulVirtualPurchaseEvent(string itemID) delegate and a static event, and null-check before raising, as OnFailedVirtualPurchase already does.

Once it is a plain event, the reflection loop in StoreJobs clears it along with the others, so the manual reset goes away. Usings that only the wrapper needed (System, Stubs.Store) can go too. Any subscribers written with the two-argument form will no longer compile. They are probably in other store and skin classes and need a look, to drop the unused int. Tests should check that a successful purchase raises the event with the item id and that raising it with no subscribers does not throw.